The product prints presenter hands back nothing for the stock-in, stock-out, allocation and check slips, so no print data ever reaches the print screens. Each getter should return the slip data for the document number the view currently shows.

Right now GetProIn, GetProOut, GetProAllocate and GetProCheck in the presenter all return null. The constructors already store the view in m_view and the IProductPrintsBLL in m_bll, but nothing uses them, so any print form bound to these getters gets nothing back. The business object already takes a document number for each slip type, and the view exposes Dno. All that's needed is for each getter to pass m_view.Dno to the matching m_bll method. I'm reading Dno at call time rather than caching it in the constructor, so a view that switches documents still prints the current one.

The header comment should mention that the DTOs come from the view's document. For the one-argument constructor, I probably need to make sure it ends up with a real print model that goes through the DAL. A test should set up a stock-in document and build the presenter from a view whose Dno is that document. It should then check that GetProIn returns that document's number and type name.